When a play diagram is parsed, line segments and line ends that were already linked into routes still show up again among the leftover, unlinked geometry. Only the pieces that neither linking pass could attach, plus the non-line geometry, should remain as orphans. Otherwise later steps see duplicate or phantom lines.

After the second `LinkRoutes` pass, `connectedLines` holds whatever the linking could not attach. The code then unions it with all of `lines`. That list probably still holds every `XamlGeometryLine` and `XamlGeometryLineEnd` from the drawing, including the ones already consumed into routes. Union only removes duplicates. So any segment that was linked still comes back through `lines` and is treated as an orphan along with the real leftovers.

The fix is to keep only the non-line geometry from `lines` and union that with the leftovers from both passes. I also considered removing the consumed segments from `lines`, but that would mean tracking which ones were linked, and `connectedLines` already holds the unlinked set. The comment needs rewording to say this. A test should parse a play with a fully linked route plus one stray segment and one non-line shape. Only the stray segment and the shape should remain among the orphans, and the stray segment should appear once. The code that later reads `lines` for players still needs a look to confirm it expects this narrower set.